Setting the printer through the COM interface fails when the QR scale comes in as a plain number, for example a double such as 2.0 from a scripting or COM client. Any numeric QR scale should be accepted, including none at all, and should reach the agent as a decimal.

Right now SetupPrinter, the COM-exposed SetupPrinter on the Lorvonia.Common interface, and the SetPrinter wrapper all declare qrScale as a nullable decimal. COM clients pass numbers as variants, usually doubles, and a nullable decimal parameter probably does not marshal cleanly from such a variant. Calling through the interface with 2.0 therefore likely fails before the request is ever sent. I am switching the parameter to object on all three signatures, since that is the type that takes an arbitrary variant. Only at the point where the request body for the "printer" PUT is built do I convert it to a decimal. I keep the body's decimal type so the agent sees the same JSON as before.

For the edge cases, null has to stay null rather than become zero, so I check for it before calling Convert.ToDecimal. Strings should parse with the invariant culture, because a locale with comma decimals would misread "1.5". The log line just interpolates the object, which is fine. The test should go through the ILorvoniaKasa interface with a double 2.0 and assert that the agent stores a QrScale of 2m. The existing 1.5m case should still pass.